The test helper that launches an executable under the launcher's environment still accepts a command-line arguments parameter. No test seems to pass it any more. Dead options make the helper harder to read, so the unused surface should go, and the behaviour for existing callers must stay unchanged.

Right now `Lancer` in the `Essai` base class takes an optional `args` string that defaults to empty and forwards it to `ProcessStartInfo`. It then sets `WELLEFEN_MAJ_URL` to `Url`, prepends the `stubs/cmd` folder to `PATH`, and waits for a line containing `attendu`. As far as I can tell every caller relies on the default. I still need to search the test project to confirm no call passes a third argument, because that call would stop compiling. I am dropping the parameter and using the single-argument `ProcessStartInfo` constructor, which should give the same empty argument string. Keeping the optional parameter "just in case" would leave an untested path.

This goes together with narrowing `FenetreEmplacement.Ecriture` from internal to private. That looks like the same kind of cleanup of access no longer needed from outside. I should check that nothing in the tests still calls `Ecriture`, since private would break that. No new test is needed. The existing tests should build and pass unchanged, which shows the launch behaviour is the same.